The settings wrapper in ValreRa.NetzFrame.Data.HardDrive that implements the Extended interface does not build against that interface. Its section indexer claims to implement a member named Item, but Extended declares a default ElementList. Its StrFile claims an Extended member as well. Every member is also Private, so code holding the concrete class cannot call Reset, WriteToDisk, Delete, Add, SectionList or StrFile, or index it by section, without first casting to Extended. The class should compile and expose the same surface directly as through the interface, without changing how it behaves.

Right now every Extended member on this class is a Private explicit implementation, and all but Reset forward to mobjIni. Extended_Reset only clears mbooChanged. The two Extended_WriteToDisk overloads call mobjIni.WriteToDisk, with or without a Location, and clear the flag after the call returns. StrFile, the section lookup, SectionList, both Delete overloads, SectionCortex, SectionArray and Add all forward straight through. Because they are Private, the only way to reach them is through an Extended reference.

There are two problems. The first is a mismatch with the interface. The section lookup is written as Item implementing Extended.Item, but Extended declares a Default ReadOnly Property ElementList(Section). StrFile implements Extended.StrFile, which the interface does not declare yet. The second is privacy. Anyone holding the concrete class has to cast to call something as basic as WriteToDisk.

I could keep the private explicit style and only fix the two Implements clauses. That would compile, but it keeps the awkward casting. Instead I'll make each member Public and give it the same name as the interface member it implements, so one member serves both the class and the interface. The lookup becomes Default Public ReadOnly Property ElementList and implements Extended.ElementList. That way obj("Section") works on the class the same way it does through the interface. Separately, I'm adding Property StrFile(Section, Element) As String to Extended, so the existing Implements clause has something to bind to.

Bodies don't change, so behaviour stays the same. Reset still only clears the flag and leaves in-memory values to be written by a later WriteToDisk. WriteToDisk(Location) still clears the flag even though it writes somewhere other than the file's own path. The pass-throughs still leave Changed alone. The overloads of WriteToDisk and Delete differ by signature, so making both public is fine. A Default property needs a parameter, and ElementList has Section. I still need to check whether the base class or any other interface this class implements already has a public Reset, WriteToDisk, Delete, Add or a default member, because a newly public name could shadow or clash with one. I also need to find callers that used Item on an Extended reference, since they now need ElementList or plain default indexing.

Related files need matching fixes. The stored-procedure parameter classes have the same kind of problem: their per-engine lookups claim to implement Item where the interfaces name Value. WebzDeskInitZFile sits in the wrong namespace and needs to move into NetzFrame.Data.HardDrive, and it needs a DataNotBlank implementation. The InitZFile that mobjIni probably points to must supply the ElementList, SectionList and StrFile members these forward to, and that is worth confirming.

A test should first prove the class compiles against Extended. Then, through both a concrete reference and an Extended reference, it should check the following. Default indexing by section returns mobjIni's ElementList for that section. SectionList, SectionArray and StrFile return the same values by either route. After setting a value, Reset clears Changed and leaves the value readable, and a later WriteToDisk still persists it. WriteToDisk clears Changed only after a successful write, and both WriteToDisk overloads clear it. Delete, Add, SectionCortex and SectionArray never change the flag.